Chunked downloads trust the caller's size as the remote file's length, and that size is often wrong: the program passes the native length while the server serves a gzip blob of a different length. A smaller guess leaves the file cut short. If the server ignores Range and answers 200 with the whole file, the download keeps starting over instead of finishing. The tests should prove that a chunked download gets the complete file whatever length is guessed, and that a range-ignoring server is asked only once.

Today DownloadToFileAsync, when chunked, loops while output.Length is below size and asks for Range requests up to that size. When the guess is too small, it stops early and the file is silently truncated. When an answer is not 206, it clears the output, writes the body and carries on looping. If the guess is larger than the whole body, it asks again and clears again, probably forever. The fix belongs in SecureConnection: treat size only as a first guess, take the real length from the first 206 answer's Content-Range, and treat a 200 as the complete file and return at once. This file has to grow so the tests pin that behaviour down.

The fake server's /blob handler now has to act like a real range server. It sends a Content-Range header of the form "bytes start-end/total", and it clamps the end to the blob's last byte so that a request running past the end of the file still gets a valid answer. The existing token test then passes _blob.Length / 3 as the size, as the program does with the native length. It must still get every byte of _blob, which only works if the client follows Content-Range past its guess.

For the 200 path I add a /whole endpoint that ignores Range, writes the whole blob and counts its hits in _wholeRequests. The new test passes 2 * _blob.Length as the size, so it is larger than the body. That is exactly the case where the current loop would keep asking. It asserts success, byte-for-byte equality with _blob, and that exactly one request was made. The test builds SecureConnection(null). Since null now means the system proxy rather than no proxy, a local listener should still be reached directly, but that is worth confirming if the test misbehaves on a machine with a proxy configured.